Classes that take an ISettingsMediator still store it in fields and constructor parameters named "settingsManager". The name points to a manager type that these classes do not hold, which makes the code misleading to read and search. The names should match the type they hold, with no change in behavior.

UnknownDamage takes an ISettingsMediator in its constructor, stores it in _settingsManager, and later calls _settingsManager?.ProcessException with the "Unknown Damage Proc: " message. The same mismatched name shows up in UnknownProcHeal, DoTSimulator, ParseStrategyDebugMessage and ReportCombatData. The old name probably lingers from before the type became a mediator. Anyone reading _settingsManager would look for a manager type that these classes do not use. I am renaming the field to _settingsMediator and the parameter to settingsMediator, and I am touching nothing else.

The null-conditional call in UnknownDamage stays as it is, and so does the plain call in UnknownProcHeal. Its comment needs the new field name too. Changing the parameter name could break callers that pass it by name, such as DI setups or tests using settingsManager:, so those probably need a look. No new test is needed. The existing tests should still build and pass with nothing changed.